The battle tests only cover heroes and monsters trading normal attacks. Healing, buffs and the choice of which enemy to hit have no coverage. At least one of these is already broken: a buff whose effect is meant to grow each tick by a share of the caster's magic power adds nothing. I want the battle suite to check three things on the real player loop. A healer should heal the ally that has lost the most hp, and never past full. A timed buff should tick once per interval and be fully undone when it ends. A hero should attack the nearest monster first.

Today the battle test sets up a field with `Field()`, creates a hero and one monster through `ActorMgr`, and runs them on the player loop until one dies. The setup and teardown sit inline in a single try/finally. The hero creation and positioning are also written out inline. I want to add three more battles. Copying that scaffolding into each one would bury what each test is about. So I will pull the cleanup into an `OnField` wrapper. I will also add small `Hero(x)` and `Monster(resid, x, z)` helpers, with the monster using ai 3 so it stays where it is put. The existing normal-attack test moves onto the wrapper and keeps its assertions.

The buff is where I expect a real fault. When a buff starts, it snapshots some of the caster's properties into `mCPCache`, but the only value it takes is `mfIpCur`. An effect whose size comes from the caster's magic power via param[1] probably reads `mfMHurt` from that cache. That value is never filled, so the bonus works out to zero on every tick. The fix is to copy `mfMHurt` alongside `mfIpCur` when the buff is set up. I could instead read the caster's live properties on each tick. But the cache exists so that a buff keeps working when the caster dies or its stats move, and staying with the snapshot matches how `mfIpCur` is already handled.

For the configs, I add a heal skill and a self-buff skill, plus a second monster type with magic attack 20. The heal has tarbase 2, tarcate 5 and tparam 1 1, which should select the own-side actor that has lost the most hp. Its output is 3, meant to heal by magic power. The buff skill puts a 3-second, 1-second-interval `ES_PHurtChg` buff on the caster, with param[1] at 125, described as 0.125 of magic power.

The heal test sets up two damaged monsters with 60 max hp, one at 45 and one at 30, with the healer nearby. It records every hp change and expects exactly three: b to 50, then a to 60, then b to 60. This pins down three things. The first heal goes to the larger loss. After that, a's 15 lost beats b's 10. Each heal is clamped at full hp, so a does not reach 65 and b does not reach 70.

The buff test runs at 32 frames a second and records runs of "on/off plus physical power". Before the cast there is a leading off run, which I skip. After it, I expect the buff to be on at 40 for 31 frames, with no tick in its first second because the cast frame's update counts toward it. Then come 60 and 80 for 32 frames each, and 100 for a single frame, with each tick adding 2.5 to the bonus. After that the buff is off and power is back at 40, so the whole accumulated bonus is taken back rather than only the last tick. The cd of 5 s over 9 seconds should mean one cast, and the 1 + bonus/5 scaling is my reading of how power is derived. Both are what the exact counts will confirm.

For targeting, the monsters get cskill 0 so they never strike back, and the hero stands at -300. The monsters are listed at 400, -50 and 150, deliberately out of order. The deaths, caught through `GE_ActorDie`, must come nearest first: -50, then 150, then 400. That shows target choice follows distance from the hero and not creation order.